When an inspection on the line is captured without the plate reader (OCR), there is no way to save it. Its situation and the line it ran on cannot be recorded, and neither can the rear, front and panoramic photos the operator attaches by hand. We need to save that capture and, when asked, replace the stored photos. We also need to record whether the line filmed the inspection. Without this, non-OCR inspections are lost or keep stale photos.

Today the inspection class can only read. CarregaObjeto fetches the inspection, the line and the three photos through Imagem("Traseira"), Imagem("Dianteira") and Imagem("Panoramica"). Nothing writes back Situacao, the line, or the photos. So a capture done without OCR has no path to the local database. I'll add a method that takes a flag for whether to write photos. It first updates InspecaoMovel, setting Situacao as its int value and CodLinha from Linha?.Codigo, so a missing line stores null instead of throwing. I'll also add a bool property for whether video was recorded. This method does not save it to the database, so where it gets set and stored still needs a look.

For photos I'll walk the three descriptions and, for each one, delete the existing row by CodInspecaoMovel and Descricao, then insert only if the image is not null. I prefer delete-then-insert over an UPDATE because the row may not exist yet. It also means an image set to null with the flag on clears that stored photo, which I think is the right meaning of "replace". With the flag off, existing photos stay untouched. Images are turned into bytes with Uteis.Imagem.ImageToBytes. At the end I call CarregaObjeto so the object matches what was stored. Tests should check four things: Situacao and CodLinha are written, including a null line; photos are replaced with the flag on; a null image removes its row; and photos are kept with the flag off.